The property grid misreads the supported-events text on ADXIEHTMLDocEvents. Typing "TableCell;IFrame;UList" should set exactly those three events. Today it also turns on Table, Frame, List and possibly more. This happens because each event name is matched anywhere inside the text, so a longer name drags in every shorter name it contains.

The grid shows the value as names joined by ';'. Reading it back should set only the names actually listed, in any case and with spaces around them allowed. Otherwise editing the property quietly subscribes to events nobody asked for, and the text never round-trips.

ConvertFrom builds the ADXIEHTMLSupportedEvents value by running Globals.IndexOfOBDELIXString against the whole grid string once per event name. It ORs in the flag whenever the result is non-negative. The comment above the block already admits the consequence: "FrameSet" also matches "Frame", "OptionButton" matches "Option", "TableCell" matches "Table", and "IFrame" matches "Frame". The same happens elsewhere. "InputButton" contains "Button", "InputImage" contains "Image", "TextArea" contains "Area", and "Param" contains "Para". "UList" contains "List", and depending on how the search treats case, "LI" may hit inside "List", "Link" and "UList". So the written text "Body;InputButton" comes back with Button set as well. It then no longer matches what the grid showed.

The root cause is that the parse has no notion of a word boundary. The second block of names is checked separately, and its comment already notes that ordering is irrelevant because each check only ORs in a flag. So moving the longer names earlier cannot fix anything. Neither can trying to subtract shorter names afterwards, because a user might genuinely want both Frame and FrameSet. What is needed is whole-token matching.

I'll add a small private helper, IndexOfToken. It splits the text on ';', trims each piece, and compares it to the name with Globals.CompareOBDELIXStrings, returning the token's position or -1. I'll swap it in for every IndexOfOBDELIXString call. Keeping the `>= 0` shape means the long explicit list of names and flags stays as it is, and only the matching changes. The intent is for the comparison to ignore case, so "body; inputbutton" reads as Body and InputButton. I still need to confirm that CompareOBDELIXStrings actually compares case-insensitively. If it doesn't, the helper has to handle that itself. Splitting once per name means dozens of splits per parse. That only happens at design time on a short string, so I'm not going to optimise it. I'll update the doc comment and the inline comment to describe the token rule instead of the old substring caveat.

Edge cases to consider:
- Trailing or doubled separators produce empty tokens, which trim to "" and match nothing.
- An empty string still yields 0.
- Unrecognised words still add nothing, as before.
- The old summary said separators did not matter. Now only ';' separates, so text like "Body,Form" no longer sets anything. That is acceptable as long as the converter's own display uses ';', which the grid text "Body;InputButton" indicates. It is a behaviour change worth stating in the comment.
- A token with inner spaces, such as "Input Button", won't match. That seems right.
- Non-string values still fall through to base.ConvertFrom unchanged.

Nothing else has to move for this converter. The enum and the display side stay as they are. The checklist editor for the same property writes through the same text path, so it benefits too.

The test should pin several things down:
- Setting "TableCell;IFrame;UList" yields exactly heTableCell | heIFrame | heUList, with no Table, Frame, List or LI.
- Setting "body; inputbutton" reads back as "Body;InputButton", which covers case folding, trimming and the absence of a stray Button flag.
- Editing through the drop-down checklist, checking Body and InputButton, round-trips to that same text.